The mask, deskew and packing helpers in Module1 have three-letter names such as bxt, bdu, bds, bdw, bdv, bcz, asl, bho and aib. Those names say nothing about what the functions do. Anyone reading a caller like the projection setter, or writing a test, has to open each body to learn that one frees a cached mask block and another finds a skew angle. The helpers should have names that describe what they do, and every caller and test should use those names. No behaviour, signature or return value should change.

Each of these helpers is small and does one clear thing, but its name hides what that is. bxt only calls delete on the mask pointer. bdu returns the square of the uint at offset 488. bds allocates the band output buffer and returns 0 for depths other than 8, 24 and 32. bdt tests whether the double at 420 is above 0.0. bdw and bdv run the two unsharp-mask variants: one uses the box mean, the other a difference of smoothed images. bcz finds the skew angle of a page. asl is an empty destructor for CAutoCropDeskew. bho writes the model code and sub-code into the first two words of a CIpRgbPacking. aib reports whether the Mat at offset 60 holds data. The doc comments already describe most of this (bdu, bdt, asl and bho have none), so the fix is to give the functions names that match what they do.

I plan to rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. The other helpers in Module1 are already being renamed the same way: SetProjection, SetAutoLevel, Alloc, Free, CopyData and the various Destruct overloads. I will follow that style, using verb-first names and Destruct for empty or release-only destructors. The new names are FreeMask, GetMaskPixelCount, AllocOutputBuffer, CheckSigma, ApplyBoxMask, ApplyDogMask, DetectSkewAngle, Destruct, StoreModelCode and HasImageData. Bodies, parameter lists and return types stay exactly as they are.

The risky spots are overloads and clashes inside the partial class. Destruct already exists for many pointer types, including std._Ref_count_base*, the cv array wrappers, CARP* and cv.Mat*. The new Destruct(CAutoCropDeskew*) takes a parameter type none of those use, so overload resolution picks it cleanly. I still need to check every existing Destruct overload to be sure no other one takes CAutoCropDeskew*. HasImageData cannot share a name with the wrapper that calls it. The old aia, which becomes HasImage, also takes a CARP* and returns int, so two overloads with one name would not compile. That is why the inner function gets the distinct name HasImageData. The same check applies to ApplyMask: it probably dispatches to the box and DoG variants, so ApplyBoxMask and ApplyDogMask must not share its name.

Every call site has to change at the same time. In SetProjection, the calibration mask at 1388 and the print mask at 1392 are each released through FreeMask and then zeroed. HasImage calls HasImageData. Whatever dispatches the two mask variants, probably ApplyMask, needs the new names. The check on sigma, the output buffer allocation and the pixel count are probably called from mask setup, and those calls need updating too. The tests in ImageTests must use the renamed entry points, and I should search the whole project for each old identifier, including inside comments. Several comments refer to helpers by name, the way the Alloc comment mentions Free.

The offsets, the depth check and the 0/1 return conventions are easy to change by accident during a rename. I will leave them alone: the 488 pixel count, the 420 sigma test, the 464 MiiMemBuf, and the empty-page and unsupported-depth returns of DetectSkewAngle. FreeMask also keeps passing 0u as the size to delete, since its comment says the heap tracks the real size.

For tests, the project must build with no old names left anywhere. The existing behaviour checks should pass unchanged under the new names. SetProjection should still free and zero both mask slots, and a later @new of the same size should return one of the freed blocks. ApplyMask should still return 1 and report 16, 6 and 16 for width, height and row bytes on the sample band. Small added checks would also help: GetMaskPixelCount returns the square of the stored value, AllocOutputBuffer returns 0 for a 16-bit depth, and HasImage agrees with HasImageData.